When the report generator builds the whole-period summary sheet ("taUe", case 4), it works out the infobox list for the full selected period a second time. The same list was already computed near the top of the method, before the daily cases overwrite liInfoboxLower with the last day's values. This repeats the work for nothing and leaves two separate call sites that must be kept in line by hand. The summary sheet should reuse the whole-period list from the start of the method. Its output must stay the same.

Early in the method, createInfoboxList(dtSummarized, datumAuswahlStart, datumAuswahlEnde, tempolimit, kolonne, direction) fills liInfoboxLower for the full period. The daily cases in the loop then set liInfoboxLower to liTägigInfoboxLower.ElementAt(j), so by the time case 4 runs it holds the last day's list. The current fix for that is to call createInfoboxList again inline in the erstellePackage call for "taUe", with the same arguments. That works, but it repeats the computation, and the two call sites could drift apart.

I will copy the first result into a separate local, liInfoboxLowerGesamt, just after the original assignment and before the loop. Case 4 will pass that variable. Reassigning liInfoboxLower only rebinds the variable. It does not touch the list the first call returned, so the saved reference keeps the whole-period values, provided nothing mutates that list in place. I should check that erstellePackage and the daily handling treat the list as read-only, since both names would share one instance. I considered restoring liInfoboxLower before case 4, but that depends on case order and is easy to break. A dedicated name makes the intent clear. The comments beside the loop reassignment and at case 4 need to point to the new variable.

A test should pin down that the "taUe" sheet, generated after daily cases, still gets the whole-period infobox values. In a related test, the line-chart series assertion is being tightened to accept only a C3:C or D3:D range ending at the last row. That probably suits the same output checks.